The grid cell editor factory, and several other places that reach the session's instrument cache, are cluttered with casts that do nothing. Controls are cast back to Control just to attach KeyDown or LostFocus handlers or to set Text and MinimumSize. The result of UserSession.Current.GetInstrumentCache() gets cast to IInstrumentCache or to the concrete cache class before use. These casts make the code harder to read, and they hide which casts actually matter, namely the ones that reach editor-specific members. Please remove the redundant casts without changing any behaviour, event wiring or editor type.

The editor-building method creates a different control for each editor kind: an AdvancedComboBox, an AdvancedTextBox, a HotkeyTextBox, an AdvancedNumeric, an instrument selector and so on. It keeps the result in a single `control` variable. Whenever the code touches something that every control has, it writes `((Control)control)`. That covers hooking KeyDown to OnEditorKeyDown, assigning Text and MinimumSize, and hooking LostFocus at the end. The teardown path does the same on `editingControl` when it unhooks LostFocus for the AccountEditor<Account> case. The instrument-selector branch builds its InstrumentSelector from `(IInstrumentCache)UserSession.Current.GetInstrumentCache()`.

The Control casts look redundant because the variable is probably already typed as Control. It holds every editor and is returned from the method as-is. I still need to confirm the declarations of `control` and `editingControl`. If either is typed as object, dropping the cast will not compile, and the compiler will show that straight away. The cache cast is a separate matter. The call sites in other files also cast to the concrete InstrumentCache before FindInstrument, GetInstrumentByIds and GetInstrumentAsync. That suggests the declared return type of GetInstrumentCache now exposes those members and converts to IInstrumentCache implicitly. I need to check that signature before relying on it everywhere.

I will not touch the casts to AdvancedComboBox, AdvancedTextBox, HotkeyTextBox and AdvancedNumeric. SelectedItem, SelectedIndexChanged, BorderStyle, Select, AllowNavigationKeys, EditCompleted, Minimum, Maximum and Increment all live on those subclasses, so those casts do real work. Keeping them makes the remaining casts stand out as meaningful. I could also introduce typed locals per branch, which would remove those casts too. That would restructure a long switch, though, and this cleanup is meant to be mechanical and easy to review.

One subtle case needs checking. If a derived editor type declared its own KeyDown, LostFocus or Text with `new`, a cast to Control would pick the base member while a more specific static type would pick the hidden one. Since the variable is probably already Control, dropping a cast to that same type should bind to the same member. Even so, I will look for hiding members on the editor classes. Another constraint is the AccountEditor<Account> path. It subscribes LostFocus at creation and unsubscribes it in teardown, and both sides must resolve to the same event so the handler really gets removed. Both will now use the plain member access, so they should stay symmetric.

The other call sites change the same way. InstrumentSelector's parameterless constructor, the account lookup control, the debug visualizer, the blotter renderer, the most-traded and market-consensus providers, asset allocation and the accounts columns all drop their cache casts. The account lookup control also drops Control and ToolStrip casts on its own fields. One exception there keeps its cast: `((Control)tbSymbolSearch).TextChanged`. I should probably look at why before assuming it is redundant too. Separately, the accounts code drops a `(DateTime?)` cast in a conditional. I need to check that the conditional still resolves to the type the method returns.

The main check is that the solution builds with no new errors or warnings. Beyond that, a test should confirm the following for each editor kind. The created control still has OnEditorKeyDown hooked where it was before. The text editor and hotkey editor still start with the cell text preselected. The hotkey editor keeps its 21-pixel minimum height. LostFocus is attached on creation and detached for AccountEditor on teardown, so a later focus change after teardown does not raise the editor's LostFocus handler. The instrument selector should still get the session cache and set AutoSelectDefault from IsLive.